In the voucher parsing code of LiveTallyGSTVoucherSource, a local named gstRelevant holds only the parsed VCHGSTSTATUSISAPPLICABLE flag. It sits right next to isGstRelevant, which is the broader test that also counts either GSTIN. The two names are nearly the same but mean different things, so readers mix them up. The local should get a name that says it is just the applicability status, with no change in behaviour.

Right now the loop parses VCHGSTSTATUSISAPPLICABLE into a nullable bool called gstRelevant. It then computes isGstRelevant from three things: that flag's GetValueOrDefault(), a non-blank companyGstin (which falls back to expectedCompanyGstin), or a non-blank PARTYGSTIN. The nullable flag is also passed as-is into the GST details constructor, next to VCHGSTCLASS. The broader isGstRelevant is the one that drives the skip decision. Having gstRelevant and isGstRelevant side by side invites someone to use the raw flag where the combined test is meant, or the other way round. The comment above already has to explain that every voucher qualifies once the request carries a GSTIN.

I'm renaming the local to gstStatusApplicable, which matches the XML element it comes from. I'm updating both places that use it: the isGstRelevant expression and the constructor argument. The nullable value must still go to the constructor unchanged, so a missing element stays null rather than becoming false. I'm not renaming isGstRelevant, because its name fits its broader meaning. Nothing outside this method uses the local. Behaviour stays the same, so existing tests should still pass. The one thing worth pinning down is that a voucher with no applicability element still yields null in the details record.